Right-clicking a chart in the custom resistance curve form, and in several other chart forms, can fail when the code tries to rename ZedGraph's built-in "Copy" context-menu entry to "Copy image". The customized menu should open reliably and show the renamed copy item.

The two context-menu builders here insert a separator named "Line1" at index 2 and then look up the built-in ZedGraph item by the key "Copy" to set its Text. Comments beside the same pattern in other forms note that if no item has that key, the lookup returns Nothing and setting Text throws. So the key has to match the Name ZedGraph actually gives its copy item. I believe that name is lowercase "copy", but I will check it against the ZedGraph version in use. I am fixing the key rather than searching items by display text, because the text can be localized and is exactly what we overwrite.

The same string appears in frmMPhi, in four builders in frmSDOF, and in frmHystereticModelCheck, so all of them change together. A search for any other remaining "Copy" keys is still needed. A test should open each chart's context menu and confirm that an item reads "Copy image" and that no exception is raised.